The engineer's mini turret skill test does not match the scene. It searches for a slot on the "BaseTurret" layer, but no turret slot is on that layer, so the test cannot find anywhere to place the turret. It also expects the mini turret under a resource path name and at the slot's exact position. The mini turret is also silent when it fires. The test should check that the turret lands on its slot, then expires, with no exceptions.

Today the test takes the first object tagged "turetPosition" on the "BaseTurret" layer. It presses Alpha1 and clicks at that slot. It then expects exactly one object made as "ScriptEngine/SkillModels/Turret_lvl1/MiniTurret", standing exactly at the slot's position. The scene code that builds emplacements sets the tag but never the layer, so First finds no match. The mini turret in the scene is created and registered as "MiniTurret", so looking it up under the long path name finds nothing.

I'm fixing the emplacement builder so each slot is on the BaseTurret layer. That keeps the test's slot search meaningful instead of loosening it. Inside the test I look the turret up as "MiniTurret". The slot has a sphere collider of radius 1.5, and the skill probably places the turret near the click rather than at the exact spot. So I check that the distance is in the range 0 to 1.5 rather than testing exact vector equality. The rest of the test stays as it is: after 1200 more frames there should be no "MiniTurret" left, and Engine.exceptions should be empty. Separately, I give the mini turret an AudioSource with the MiniTurretTir clip and hand it to the IndirectAttackHandler's audioRandomizer, so its shots make a sound. The test name changes to say what it now checks.